When a form test fails or times out before the updater exits, the mono process that InstallFolder started keeps running, so later tests and the temporary folder cleanup suffer. Disposing the install folder should also end any updater it started that is still running.

Right now InstallFolder.Start hands back the Process from Process.Start and forgets it. Dispose only tries to delete the temp folder, swallowing errors. The tests put the returned process in the same Using as the install, but disposing a Process does not kill it. So if an assertion throws before the updater quits, mono keeps running with its working directory inside Folder. The delete probably fails and the leftover window can interfere with the next test's WaitForWindow. I'll keep the last started process in a field. In Dispose I kill it if it hasn't exited, then delete the folder, so the files are free to delete.

Doing this here is simpler than giving every test its own Try/Finally. It also lets the tests stop putting program in the Using and just declare it inside. The check on HasExited leaves a normal run alone. Only the most recent Start is tracked, which covers how the tests use it. A new test, CloseButtonEndsTheProgramWithoutInstalling, should confirm that clicking close ends the process within the wait and that Reports.txt still reads "old reports".